The left and right border pieces along the road do not line up vertically with the road block they belong to. They sit at a height taken from elsewhere, offset by the border's own height. Each pair should sit at its block's centre height so the edges match the road the player drives on.

Each border pair is placed in the loop before tempPosition is moved forward to the current block. So tempPosition still holds the previous block's position when the border y is computed. The y is tempPosition.y plus the border's localScale.y, which puts both pieces at the previous block's height, lifted by one border height. The offset is probably not constant, so the edges drift away from the block they should frame. Using temp.transform.localPosition.y, the current block's own centre, fixes this. It is the block the x offsets are already measured against through temp.transform.localScale.x.

I could instead move the tempPosition update above the border code. That would also change the x, which uses tempPosition.x, and I don't want to touch horizontal placement here. So I change only the y on both the left and right pieces and update the comment to say "at the block's centre height". How the first block behaves, before tempPosition has been set from a real block, still needs a look. A test should check that, for a few generated blocks, both border pieces have the same y as their block.